The visualisation element code checks throughout whether optional parts are present: animation instances, input handlers, stored rectangles, pending events and commands. It does this by comparing against a shared "nothing assigned" reference that is reached through `Visuelembase.E.yd`. That name says nothing about its purpose, so every presence check reads as an unexplained comparison. Readers keep having to look up what it means. Please make these checks read clearly as "is this unset?" across all the element files. Runtime behaviour must not change at all, including checksums, static-state detection, redraw and input routing.

Every optional-member test in this element class compares a reference against `context.Visuelembase.E.yd`, always through an `(object)` cast, so these are reference comparisons. The sentinel guards checksum accumulation in `cs` over `gie`, `gih`, `gil`, `gin`, `gik`, `gii`, `hoo`, `hom` and `hon`. It decides `amj` in `SetStaticState`, and it gates each animation step in the update path. It also guards the old-rectangle invalidation on `clientEntry.ce`, the early returns on a missing `rect`, and the input-handler checks on `gio`. The class behaves correctly today. The problem is only that `E.yd` is an unclear name for a concept used dozens of times, here and in the trace, window-control, event-dispatch and `VisuElement` files.

I plan to expose that same sentinel under a descriptive name, `Constants2.NullObject` on `Visuelembase`, and point every comparison at it. One key constraint is identity. These checks use `==`/`!=` on `object`, or `ReferenceEquals` in the trace file. `NullObject` therefore has to refer to exactly the instance `E.yd` refers to today, or be defined so that `E.yd` becomes an alias of it. If it were a separate instance, every presence test would flip. `SetStaticState` would then clear `amj` for every element, `cs` would call `cs` on members that do not exist, and `hpa` would read `gie.fj.aht` when `gie` is unset.

I could also replace the comparisons with plain `null` checks, since that is probably what they mean. I will not. I cannot confirm from these call sites that the sentinel really is `null`, and the trace comment calls it a "shared default instance". Changing to literal null checks could quietly change which branches run. A straight substitution that keeps the casts and the surrounding boolean structure keeps the change purely cosmetic. That includes the negated forms such as `!((object) x == ...)` and the compound condition in the line-style block that requires `hoo` to be unset, `hoh.fl` equal to 2 and `ahw` equal to 0.

Some edge cases need care. Several conditions mix the sentinel check with other terms. In the input path, `gio` must not be the sentinel and `amn` must be non-negative before `GetElementInfo` runs. The `Bl` call passes `!(gio == sentinel) && !inputDisabled`. In the event-dispatch file there is a non-short-circuit `&` next to a sentinel test. I am only renaming the operand, so operator choice and evaluation order stay as they are. I also need to keep the left-hand operands exact, for example `this.gie` versus `this.gij` in the `SetStaticState` chain, so that no member slips.

Beyond this file, the event-dispatch, trace, window-control and `VisuElement` files all carry the same comparison, and other files not yet touched probably do too. Once the new member exists, I will search the whole project for remaining `E.yd` uses. If `E.yd` is kept only as an alias, nothing breaks at compile time, so the search matters. If I remove it instead, the compiler will flag any leftovers. Either way, whatever assigns fields to the sentinel by default still needs a look, so that the initialisation and the comparisons use one identity.

Tests should pin down unchanged behaviour. For an element with no animation instances, `SetStaticState` should leave `amj` true. Assigning any one of the listed members should make it false. `cs` should return the same value before and after for a fixed set of assigned members. `hpa` should return false when `ahw` is zero and `gie` is unset. The rectangle helpers should return false on a sentinel `rect`. An element without an input handler should report no input and skip `GetElementInfo`. One identity test asserting that `Constants2.NullObject` and the old `E.yd` are the same reference would catch the most dangerous mistake directly.